After the ball reaches the left edge it should sweep back to the right across the court. Instead it jumps straight to the right edge after a single step and sweeps left again, so it never travels rightward. The ball should move smoothly in both directions.

Each pass of the outer loop moves or throws the ball at the current konum once. It then sets konum to 380 unconditionally and runs the leftward sweep down to -1. The final konum + 1 brings it back to 0. So the rightward half of the motion is really one step followed by a teleport to 380. I don't want to add a separate rightward inner loop. The outer loop, together with that trailing increment, can already act as the rightward sweep. I can get the wanted motion by running the leftward sweep only when konum has reached exactly 380, and otherwise letting the increment advance konum by one.

The old comment claims the increment only resets -1 to 0, so I'll rewrite it to cover both roles. One edge case is that topufirlat probably changes konum itself. The equality guard means a throw that lands elsewhere won't trigger a sweep. That still needs a look. The game test should show konum dropping below 100 and then climbing to at least 187, which proves the rightward travel. A plain upper bound is not enough.